When the maximum-cost evaluation distributes solar thermal costs to each unit, it decides which systems count with a state check that differs from the other solar and photovoltaic checks. Each path should count exactly the same systems: those being newly installed.

Right now this loop walks the systems from Get_SolariTermici_Attivi("STATODIFATTO"). It only works out a unit's share, through ServeUI and dammiRipartizioneSolare, when StatoImpianto equals clImpianto.E_IMP_STATO.ATTIVO. The sibling loops across the other evaluation modules each filter on a different constant: STATODIFATTO, enumStatoImpianto.STATODIFATTO, or TipoStato2.IN_Uso. So which systems count depends on the code path. I am aligning all of them on cl_SolareFotovoltaico.E_STATO_IMPIANTO.Nuovo, because only new installations belong in the intervention ceilings. Here I keep the positive If form instead of switching to Continue For, so the filter changes and the nesting stays as it is.

It is a little odd to compare a solar thermal system's StatoImpianto against an enum nested in cl_SolareFotovoltaico. I still need to check that cl_SolareTermico stores values from that same enum, or at least ones that compare correctly. The comment above the loop still talks about the ATTIVO state and should be reworded. A test should show that a unit served by a new solar thermal system gets its share, that an existing one is skipped, and that every module picks the same set.